A console tilt moves farther at high frame rates than at low ones. Tilter adds its impulse once per rendered frame, so a faster display pushes the console harder. The same tilt should look the same at any frame rate.

Tilter.Update adds posImpulse and rotImpulse to position and rotation in full on every Update, and SmoothDamp then pulls them back toward zero. The impulse is effectively sized for one physics step, but it gets applied once per rendered frame. At four times the physics rate the console gets pushed about four times as often before damping, so it swings much farther. I will scale each add by Time.deltaTime / Time.fixedDeltaTime, so a frame adds its share of a physics step. I keep the per-Update structure rather than moving the add into FixedUpdate, because the SmoothDamp calls and the transform writes already run per frame there.

To test this, GameScene.Frame has to take a frame length, and its fixed-step loop should use Time.fixedDeltaTime instead of a separate hard-coded step, so the harness matches what Tilter divides by. The test tilts once and then runs about a second at FrameTime and at FrameTime / 4. It checks that the peak localPosition.x stays within ten percent between the two runs. The tolerance is needed because SmoothDamp does not integrate the same way at every step size.